In the knob-drag handling of the P37_GameManager_216_AL game manager, the press vector from the knob centre to the cursor has an unclear name, `lhs`. That makes the angle-offset calculation hard to follow. It should get a descriptive name, and dragging must behave exactly as it does now.

When the mouse button goes down, the code converts the knob's world position to screen space through `UICamera.mainCamera`. It subtracts that screen position from `Input.mousePosition` and stores the result in a local called `lhs`. That vector is then fed into `Mathf.Atan2` alongside the knob's `transform.right` to compute `angleOffset` in degrees. The name `lhs` says nothing about what the vector means, so the nearby comment about keeping the knob from snapping is harder to tie to the maths. I'll rename it `mousePos`, because it holds the cursor position relative to the knob centre.

This is a purely local rename inside one block. The local is probably used only in the declaration and the `Atan2` call, but I should check the enclosing scope to make sure nothing else uses `lhs` or `mousePos`. The arithmetic, the offset sign and the `isDraggingKnob` flag stay as they are, so drag behaviour shouldn't change. A quick test is to press off-axis on the knob and confirm it doesn't jump on the first drag frame.